Importing a connection from a Robot model that has no load cases crashes. The code that fills in the load case number dereferences a null case. The import should still complete, filling in the node and bar numbers and simply leaving the load case number empty.

When the import fills `resultsImport`, it sets the node, primary and secondary bar numbers. It then builds `LoadCaseNumber` by formatting `robotCase.Number` and `robotCase.Name`. `robotCase` can be null, probably when the model defines no cases, and in that case the access throws. The same pattern appears in the other import paths for beam-to-column and beam-to-girder connections. One of them already notes in a comment that the case is null when there are none. I could substitute a placeholder string, or bail out of the import early. Neither is right, because the node and bar numbers are still valid. The minimal fix is to guard only the assignment and leave the field at whatever it was.

`IsChangeBars` is still set to true regardless of the case. The sibling import paths need the same guard so the behaviour matches across connection types. I haven't checked whether anything downstream expects `LoadCaseNumber` to be non-empty; it still needs a look. A test should import a model with zero load cases and assert there is no exception. It should check that the node and bar numbers are populated, that the load case number is left unset, and that `IsChangeBars` stays true.